The drawing code in the visual namespace carries dead weight and wasteful access patterns. ArrayList elements are read by calling ToArray() and then indexing, which copies the whole list on every access inside loops. Several locals are computed and never read: a position list, float copies of the area bounds, and brushes and pens created and disposed without use. Clean this up so the code is cheaper and easier to read, with rendering unchanged.

In the segment-clipping routine, each loop pass calls points.ToArray() twice just to fetch points i and i+1. That copies the whole list every time, so the work grows with the square of the point count. The contour-drawing loop further down does the same. ArrayList has an indexer that returns the same element without copying, so I cast points[i] directly. Values and order stay the same, and so do the bounds, since the loops still stop at Count - 1 and n - 1. Curves.getCurve has the same pattern and gets the same fix.

The position list collects i+1 and i+2 next to points_new, but no code in the routine ever reads it, so it goes, along with its Add calls. Only points_new matters. In the drawing loop, Xmin, Xmax, Ymin and Ymax round-trip the area bounds through strings into floats, and nothing reads them, because the Mapper is built from phisArea's getters directly. So they go too. The same idea applies in the other files: unused float bounds and a Pen in the point drawer, brush and pen pairs in the interpolation loops that are created and disposed at once, stray locals in the form code, and a DialogResult check that compares strings when the enum itself can be compared.

A test should check that clipping a known polyline against a known area gives the same points_new as before, including duplicated shared inner vertices and the crossing points. It should also check that the rendered output is unchanged.